When a scene loads, whether at startup or after a command triggers a scene change, the driver returns before that scene's behaviours have started. The next command then runs against a half-initialised scene. Whenever the driver is waiting for input, the active scene should already have run its first frame.

Right now Main calls SceneManager.LoadScene and then Application.RunFrame once. The comment I'm about to write states the cause: a load builds the scene at the end of a frame, and behaviours only start on the following frame. One RunFrame therefore only finishes construction, and the first command reaches a scene whose behaviours haven't started. Run has the same problem. It steps the requested number of frames, and if the last of them triggers a load, the new scene is built at the end of that frame but never started.

For startup I'll pull the sequence into a Load helper that loads and then runs two frames. In Run I'll record the active scene's name before stepping. If it differs afterwards, I run one extra frame. I compare names because that is what SceneManager.GetActiveScene() exposes. A reload of the same scene won't trigger the extra frame, which is worth noting. A test should check that behaviours have started right after startup and after a command that switches scenes, with no extra frame when the scene stays the same.